The stop-timer cinematic for Vamptasia room two registers its death-menu reset under a method named for room one. The comment says it resets room two. The name should match what the method does, so the room-two reset is not mistaken for room one's.

In CinematicStopTimerVamptasiaRoom2, the death menu's ContinueCallback and RestartCallback are both set to a private method called ResetVamptasiaRoomOne. The comment above those assignments says both reset room two, and this class belongs to room two. The name is misleading and could easily be confused with a real room-one reset elsewhere, probably in a matching room-one cinematic. Nothing suggests the body resets the wrong room. It starts by deactivating Fade, and I'm not changing that.

So I'll rename the method to ResetVamptasiaRoomTwo and point both callback assignments at the new name. It is private, so nothing outside this class can reference it. I'd still search the project for string-based references, such as SendMessage or Invoke calls by name, before I'm sure. Behaviour should stay the same. A check only needs to confirm that Continue and Restart on the death menu still trigger the room-two reset.